In GetDeleteAllConfirmationMessage, the local names `list`, `result` and `s` say nothing about what they hold. That makes the delete-all confirmation text harder to read and maintain. The names should describe their contents, and the message the user sees must stay exactly the same.

GetDeleteAllConfirmationMessage maps each type to a localized object name through ChartObjectKeys and GetString. It starts a StringBuilder with the DeleteAllQuestionKey text, then appends each name on a new line after "  ● ". It ends with "?". The logic is fine. The problem is the locals: `list` is really the object names, `result` is the message being built, and `s` is one object name. I rename them to `objectNames`, `message` and `objectName`.

This is a rename inside one method. The format string, the order of appends and the ChartObjectKeys lookup stay as they are. So the output is unchanged, and the existing comment still holds: a type missing from ChartObjectKeys still throws. Nothing outside the method uses these locals, so nothing else needs to change. A test, if there is one, should check that the built string is still the question, then one bulleted line per type, then the trailing "?".